When both players in LightCycleX beat their saved highscores in the same game, only Player 1's new record is saved and shown. Player 2's record is silently lost. Both records should be stored and displayed whenever each player beats their own highscore.

At game over, the code checks whether currentP1score exceeds My.Settings.P1Highscore_LC. If it does, it stores P1highscore, updates numP1Highscorelbl and shows LightCycleX_NEWHighscores_Dialog. The Player 2 check is chained to it with ElseIf, so it only runs when Player 1 did not set a record. When both beat their records, the P2 branch never runs. P2Highscore_LC is then not updated, and numP2Highscorelbl keeps its old text. The two players' records don't depend on each other, so the conditions shouldn't exclude each other.

The fix is to end the P1 block and make the P2 check its own If. Each player's update then happens on its own merits. Calling Show on the same dialog twice should be harmless, though I probably want to confirm that. A test should set both saved highscores low and give both players higher scores. It should end the game, reload the settings as a restart does, and then assert that both values are stored and both labels show them.